Several test fixtures each write their own copy of the same setup. They save a .uktas script into the ULTRAKILL-TAS config folder and write com.tas.ultrakill.cfg with "Autoload script" pointing at it. The copies are drifting apart, and each new test repeats them. I want one shared way to boot with an autoloaded script so test setup stays short and consistent.

Right now WithScript in this test class builds a Boot whose prepare lambda writes Head plus the frames to slip.uktas under BepInEx/config/ULTRAKILL-TAS. It then writes com.tas.ultrakill.cfg with a "[1. General]" section naming that file. The segment-search tests, the baking tests and the Autoplay helper all do nearly the same thing with a different file name and, in the baking tests and the Autoplay helper, some extra config lines. I'll add a static factory on Boot that takes a name, the script text and an optional config suffix, and returns an Action<string> to use as the prepare step. Returning the action, rather than adding another Boot constructor, lets callers such as the baking fixture call it inside their own prepare and then write more files, like walk.ukbake.

The config suffix is appended after the Autoload line. That covers both extra General keys ("Autoplay on boot = true") and whole new sections ("[7. Baking]"). The generated cfg has to keep "[1. General]" first so the existing keys still parse. The autoslide test here only needs the script, so it uses the default empty config. Its existing assertions should keep passing unchanged, and that is the check.